In the time-attack play scene handler, the routine that picks the next random level keeps the number of levels in the current package in a variable named `num`. That name says nothing about what it holds. It should have a descriptive name so the empty-table check and the no-repeat check are easy to read and maintain.

The routine takes the package from `currentTimeAttackPacakge` and stores `package.levelTables.levels.Length` in `num`. It returns early when `num` is zero. Otherwise it loops, drawing `Random.Range(0, num)` and indexing the levels array with the result. It skips a candidate only when `oldLevel` is non-null, the candidate equals it, and `num > 1`. The guard matters because a single-level table has to be allowed to repeat or the loop never ends. All three uses read more clearly when the variable says it is a level count, so I'm renaming it to `levelCount`.

This is a local rename and nothing more. The zero check, the exclusive upper bound, the `> 1` guard and the repeat-avoidance logic stay exactly as they are, so behaviour should not change. The variable is local, so nothing else in the project refers to it. The misspelled `currentTimeAttackPacakge` field probably lives elsewhere, so I'm leaving it alone. Existing tests need no updates, and none need adding beyond confirming that one-level and empty tables still behave as they did.